The phone booth activity test assumes a free single draw leaves the player's diamond count unchanged. That only holds when the drawn info carries no diamond reward. When the configured reward for the drawn info includes diamonds, the balance rises and the test fails even though the game is correct. The test should work out which info was drawn, add any diamonds that info awards from the activity configuration, and check the balance against that figure.

Today the test records `f.Account.Role.Diamond` before clicking SingleButton. After the result view appears, it asserts the tuple (1, 10, 19, diamonds) against Times, Score, the sum of InfosList, and the current diamond count. So it treats the draw as free and as having no effect on diamonds. The draw is free, but the drawn info hands out its rewards, and those can include diamonds. The assertion holds only by luck of the configuration. I want the expected balance worked out from the data rather than hardcoded as unchanged.

To find the drawn info, I read the "activity_new_config" row whose type is NEW_ACT_1 and take its config's "Infos" array as the full counts. Then I compare it element by element with the remaining InfosList. Exactly one index should be lower, and `Single` enforces that, which also confirms only one kind of info was consumed. From "InfoRewards" at that index, I sum the "count" of rewards whose type is TOArticles.DIAMOND and add it to the expected diamonds. If that info gives no diamonds, the sum is zero and the old expectation still stands. I reuse the fetched InfosList for the sum of 19 instead of fetching the data again. The rest of the flow stays as it is: waiting for 19 infos, closing the result, and the reset dialog.